The backslash-to-system-separator path conversion is written out in several places. The utilities class in the ControlFacilito.Utilitarios namespace has its own private copy. The test scenario fixture keeps another public copy that other test classes call through the fixture. The forms manager UI does the Replace inline when it sets its file watcher path. These copies can drift apart, and test code ends up depending on a test fixture for a production concern. There should be one shared conversion that production and test code both use, so all paths on non-Windows systems are built the same way.

Today `UtilitariosCP` has a private static `Ruta` that replaces '\\' with `Path.DirectorySeparatorChar`. The application builds its paths with backslashes, and this helper makes them work on other platforms. Because the helper is private, callers outside the class cannot use it. The test fixture `Escenario` has a public static `Ruta` with the same body. The test class that checks installation and menus calls `Escenario.Ruta`. In the forms manager UI, the assignment to `fileSystemWatcher.Path` does `.Replace('\\', Path.DirectorySeparatorChar)` inline. That makes three places encoding the same rule.

The cause is plain visibility. Since the real helper is private, each consumer wrote its own copy. The simplest fix is to make `UtilitariosCP.Ruta` public and delete the others. I could instead keep the fixture's copy and have the UI reference something in tests, but that is backwards. I could also add an extension method or move the logic to `VariablesGlobales`. Neither is needed, because the utilities class already has a documented helper with exactly the right semantics: "Las rutas del aplicativo usan '\'; se llevan al separador del sistema". Making it public is the smallest change and keeps one definition.

The edits follow from that. I delete `Escenario.Ruta`, and every call inside `Escenario` goes through `UtilitariosCP.Ruta`. That covers the constructor's `Formularios` folder and menu file path, `Declaracion`'s zip path, `Actualizacion`'s archive path, and the Dispose cleanup of modules and the user directory. In the other test class, `Instalado`, `EnMenu`, and the module and package-destination paths switch to `UtilitariosCP.Ruta`. The UI file needs a `using EVRITEC.Elsavan.ControlFacilito.Utilitarios;` before it can call the helper for the watcher path. The test files already call `UtilitariosCP.Comprimir`, so they likely already import that namespace, but I should confirm when compiling. Some paths are still passed unconverted, such as `usuario` given to `PersistirObjetoToXmlCifrado`. That is fine only if the callee converts internally, which is probably why the private helper exists, and it is worth a glance.

Edge cases are minor. The behavior is identical in every location: a single-character replace that does nothing on Windows. No semantics change. Forward slashes already in a string stay as they are, as before. `periodo.Replace("/", "")` in `Declaracion` is a separate concern, since it strips the date separator from the file name, and it must not be confused with path handling. Making the method public widens the class's surface slightly. The name is generic, so I should check that no other type in the namespaces these files import also exposes a `Ruta` that could become ambiguous.

In a test file touched alongside this, I am also replacing a hand-rolled `Thread.Sleep(100)` polling loop, capped at 50 iterations, with the existing `Esperar` helper. That loop waits for the marker file to have at least three lines. The `System.Threading` using then goes away. It is the same kind of cleanup, folding a duplicated idiom into a shared helper. I need to make sure the condition is negated correctly: the loop ran while the file was missing or had fewer than 3 lines, so the wait condition is that the file exists and has at least 3 lines.

For tests, the existing scenarios already exercise the conversion indirectly: installing packages, checking that the menu contains entries, writing declarations and update archives, and cleaning up. If they still pass on a non-Windows runner, the shared helper behaves as the removed copies did. A direct unit assertion would be cheap and pin the contract. `UtilitariosCP.Ruta("a\\b")` should equal `Path.Combine("a", "b")`, and it should leave a string without backslashes unchanged.